Two report forms each carry their own identical routine that fills a lookup with the detail objects (Ma_dt, Ten_dt) of a selected account, falling back to an empty list when the account has no detail table. The logic should live in one shared place, so a fix applies to both forms.

Right now frmSOCT154_CPSX has napSanPham and frmSOCTVL has napDoiTuong, and they are the same code. Each asks CommonFunctions.getTableName for the account's detail table, checks it with TableExisted, and loads it through a private VAT_BLL field. When there is no table, it builds an empty table with Ma_dt and Ten_dt columns so the lookup still binds. Only the target lookup and the source account differ. Both forms derive from frmSO_Ky, and napLue and giaTri already live in that base. So I am adding a protected napChiTiet(LookUpEdit, string so_tk) there, taking the account code as a string so either form can pass giaTri of its own account lookup. The base creates a VAT_BLL only when the detail table exists, so the two per-form vat_bll fields can be dropped. Keeping the call in a static helper on one form, as the period helpers do, fits less well, because the routine needs the base's conn.

Each form then calls napChiTiet in its load and in its EditValueChanged handler, and keeps its dangNap guard. The edge cases to test are an account with no mapped table (getTableName returns "") and a mapped table that does not exist. Both must give an empty lookup with ItemIndex -1. An account with rows should select the first one.